When SetSpriteId is called on MiraclePlayerPetController while a pet is summoned, it overwrites the pet's current info id, splash flag and passive skill info. This corrupts the active pet's state. Calling it should update the spirit's sprite without disturbing a pet that is already out.

SetSpriteId always writes curPetInfoId from petInfoId, resets isSplash to false and clears curPassiveSkillInfo before it goes on to clear the previous spirit object on SpiritRotateAround. The existing comment already warns that these three fields are shared with the pet. So if a pet is out, switching the spirit's sprite silently replaces the pet's id and drops its splash and passive skill state. Any later code that reads those fields for the pet then acts on the wrong data.

I will do those three writes only when pet is null, and leave the rest of the method as it is. Splitting the fields into separate pet and spirit copies might be cleaner, but every reader of them would need a look, which is a bigger job. The guard, plus a reworded comment, fixes the overwrite with no other edits. One case stays open: if the spirit sets these values and a pet is summoned later, the pet's own setup probably overwrites them. That is worth checking. A test should summon a pet, call SetSpriteId, and check that all three fields are unchanged. With no pet out, the same call should still set them.